The licence administration in the backoffice has no automated coverage. A maintainer wants a regression test proving that entering a licence number through "Seriennummer ändern" still behaves as intended. A number with a wrong checksum must be refused with a message and leave the stored number unchanged. A valid number must be stored. A wrong module code must not unlock Kassenbuch, ZVT or Ferndisplay. Without the licence module the till must stay in demo mode. Without such a test, later refactoring of the dialog or the settings could quietly weaken these rules.

The serial number dialog, frm_SeriennummerEingabe, opens from SeriennummerÄndernToolStripMenuItem in the backoffice. It takes the number in three text boxes plus a field for additional module codes, and btn_Lizenzaktivieren applies the entry. Nothing in the tests checks what this button does with bad or partial input. I want a test that drives the real dialog the way a user would. Testing the validation routine on its own would miss whether the form actually stores the number, refuses it, or toggles the module flags in Kasse.Einstellungen.

I'll reuse the existing helpers. ImBackoffice opens the backoffice, clicks the menu item and hands me the named form. Dialoge.Beantworte closes the MessageBoxForm and records that it appeared. The first attempt uses a number the check should refuse. There I assert that the message appeared and that Programmseriennummer still holds the value it had before. In a fresh test setup that is probably "11111-11111111-11", which is worth confirming. The second attempt uses a number the check should accept. Both attempts use the same invalid module code, "FALSCH". Afterwards the stored number must be the accepted one, KassenbuchAktiv, ZVT_Modulaktivierung and FerndisplayAktivierung must all stay False, and DemoModus must remain True. The refused attempt must run first, otherwise the "unchanged" assertion means nothing.

The message box is the main edge case. If it appears and isn't answered, the test hangs, so the handler has to be registered before the click on each pass. The test also changes shared state: the settings file, the global Programmseriennummer and DemoModus. A Finally block has to restore the previous serial, Modulerweiterungen and the three module flags, save the settings, put Programmseriennummer back, and recompute DemoModus via PruefeDongle. Otherwise later tests in the same run could see a changed licence state.